AttributeButton and SevenDayItem each carry their own identical copy of the per-frame logic that spins the loading ring while an icon is missing and shows the quality-effect sprite. Any fix to one can drift from the other. Both should share one implementation and behave exactly as they do now.

In AttributeButton.Update, a loading flag is computed: StartLoading is set and BuiTexture has neither a mainTexture nor a material. The Loading object's active state is set to that flag only when it differs from it. While loading, LoadingTime accumulates, and once it reaches 0.01f the ring is rotated by -8 on z and the timer resets. After that, ItemEffect is shown only if OpenEffect is on, the atlas exists and EffectColor is non-empty, and its spriteName is set to that colour. SevenDayItem does the same work, except its condition checks only ItemTex.material and it guards on Loading being non-null.

I'm pulling both into public static helpers on SevenDayItem: Spin takes the object, the condition and the timer by ref, and Glow takes the sprite, flag and colour. Each caller still builds its own condition, so the differing texture checks stay as they are. Passing LoadingTime by ref keeps the accumulation per instance.

Spin does no null check. SevenDayItem keeps its guard, but AttributeButton never had one, so that behaviour doesn't change. A test should confirm that the rotation cadence and the effect visibility match the old code for both components.